The grid control's internals reach the same state through a mix of helper members. The frozen-column drawing width, the card collection and the localized built-in texts are each read in more than one way, and some of those helpers are being consolidated across the project. This file needs to read them the same way everywhere else does, so the project keeps building and the grid behaves exactly as it does today.

Right now this file reads the frozen drawing width through bb() when it clips cells that extend over columns. The check and uncheck loops, which only run once cgg is non-null, walk the cards through aw(). The record-navigator error message is built from the public BuiltInTexts indexer. Other files are moving to the same access paths: FrozenColumnsDrawingArea for the width, cgg.a() for the card collection, and cpo for the text table. So this file has to follow or it will drift out of step.

In the loops I read through cgg.a() directly rather than keep aw(). Both loops already test cgg for null, so going through cgg puts the real dependency in the code. I still need to confirm that aw() returns nothing other than cgg.a() in card view, and that cpo is the store behind BuiltInTexts, so customized texts still show. The loop bound is still re-evaluated on each pass, as it is today.

Tests should cover three things. First, clipping with frozen columns in both left-to-right and right-to-left layout. Second, checking and unchecking all records in a non-table view. Third, that a user-customized RecordNavigatorError text appears in the raised exception.